The research lab and expedition hall tests only cover the happy path. Nothing checks that the game refuses actions it should refuse. In research, that means upgrades without points, funding tiers above the team's, adding workers when none are free, resets without enough platinum mullets, loading resources no longer owned, and funding past its cap. In expeditions, it means locked expedition types, upgrades or resets that can't be paid for, undertaking when too poor, and a busy team taking a second expedition. The existing tests are also brittle: they hard-code level points and overshoot levels. I want these refusals pinned down by robust tests.

The helper `ReachLevel` currently feeds `GainXP(5000, GM)` until the feature reaches the target level. One 5000 chunk can carry a feature past the level asked for. The expedition test then hard-codes "10 points" and ten upgrades, which only holds if the overshoot happens to land right. I'll have the loop give exactly `feature.XPforNextLevel - feature.XP` each time, so the level stops on the target. The expected points then become `expedFeature.level - 1`, one per level past the first, instead of a literal. I'll also run the upgrade loop one step beyond the available points. That way the same assertion, `upgradeLevels[1] == points` with zero points left, also proves the extra upgrade is refused.

`Undertake` takes an ordering delegate so callers can pick either the nearest or the farthest expedition. The abandon case doesn't care which one it gets, and the new tests only need some visible choice. So I'll drop the parameter and always take the nearest by `distanceRemaining`. That makes the helper simpler and the choice predictable. The comments on the world-1 setup and on golden-mullet funding get reworded. The funding comment should say that a handful of golden mullets stays well below the cap, because the cap itself becomes its own test.

For research, I'll write one test on a fresh game with the lab built. With no points, the upgrade button is not interactable and `UpgradeTeam` changes nothing. `ChangeFundingTier(1)` leaves the tier at 0, and `WorkerAddToTeam` adds nobody. After reaching level 1, one upgrade is taken. With the single platinum mullet the test expects on hand, the reset button is disabled and `ResetTeamUpgrades` leaves the upgrade in place. Then wood is chosen and an amount entered, and the wood is partly spent before loading. The confirm should pop "You Cannot Afford That", load no slurry, and leave the project's 2000 effort untouched after waiting. Last, funding with third-tier mullets past the cap should fill it exactly, taking only room/36 mullets.

For expeditions, the test sets the metrics panel's type boxes to depot and ruins, as the scene file does. It then checks that ruins show black with a "Currently unavailable" tooltip, since they open at level 6. An upgrade without points and a reset without platinum are both refused. The reset shows "You Can't Afford That" and `numberOfPointResets` stays 0. A team too poor for any expedition finds the undertake button disabled, nothing spent, and the expedition still available. Once funded, a team already under way can't take a second expedition: the button is disabled, its expedition is unchanged, and resources are identical.

Some of these refusals may not actually hold in the production code yet. Each will need a look as the tests are written: the item spend in `Blessing`, the expedition team's level percentage, and possibly the now-unused `expedBuilding` field. Any fixes belong with those managers rather than with test workarounds.

Every test ends with `Assert.Empty(EngineHost.Errors)`, so a refusal that silently throws still fails. The assertions compare resource amounts before and after the refused load, the poor team's undertaking and the busy team's second expedition, not just flags. That way a refusal that still charges the player is caught.